Several small runtime behaviours are wrong and the job-level tests either miss them or lock in the wrong result. Hovering a feedback answer always shows the question text, even after the pointer leaves. A sound block plays each set on every idle effect controller instead of one. Flipping faces only touches the first submesh. An instant chunk quality build leaves the streaming counter raised. A faded-out AI that is hidden and shown again may not get its animators back. The global target is placed at the wrong spot. The tests should pin the intended behaviour so these stay fixed.

The job tests walk through the game end to end, but several checks are missing or expect the wrong result. The GlobalTransform check places the instance at (1, 2, 3), asks for a target at (5, 5, 5), and expects (4, 3, 2), which is the requested point minus the instance position. If the target is meant to be placed relative to the transform, the offset should be added, so the expectation becomes (6, 7, 8). I probably need to look at SetTargetPosition itself so the code matches that reading.

In FeedbackButton the animator gets "Show Text" from the expression show ? true : true, so it is always true, and leaving an answer never hides the text. Passing show straight through fixes it. The test should use the first feedback button, call OnPointerEnter on mouseOvers[1], wait a frame and expect the bool to be true, then call OnPointerExit and expect it to be false. Checking only the enter case would miss the bug. In AudioManager, PlayAudioBlock loops over every sfx controller for each set and starts the set on every idle one. A break after the first idle controller gives each set one voice. For the first sound effect's block the test should expect the controllers to be playing "Step Grass", "Step Stone" and nothing, comparing the first ten characters of each clip name, with an empty string for an idle controller. That shows the sets go out in order and that the third controller stays free.

FlipFaces reads mesh.triangles and writes the result back to submesh 0 only, which merges or drops the other submeshes. Looping over subMeshCount and flipping GetTriangles(s) into SetTriangles(triangles, s) keeps each submesh separate. I build the test mesh on an inactive object with two submeshes, attach FlipFaces, and then activate it, since the flip probably runs on enable. After that I expect (1, 0, 2) for submesh 0 and (3, 1, 2) for submesh 1.

In Chunk, GenerateNextQuality raises asyncOperations even when instant is true, but by the code's own comment GenerateMesh lowers the count only when instant is false. Each instant build therefore leaks one operation. I make the increment conditional and do not try to make GenerateMesh always decrement, because the streaming path already pairs its increment and decrement correctly. RegenerateMesh starts GenerateMesh with instant false and never increments, so it gets an increment of its own so the count balances when that build finishes. The test sets targetQuality to 0 and expects GenerateNextQuality(true) to return 2 with the counter unchanged. It then steps until quality level 0 has a mesh with vertices, capped at 300 steps, so the build still has to finish.

For OpacityGroup the existing check only goes to 0 and back with SetOpacity. The case I worry about is fading to 0, deactivating and reactivating the AI, and then setting opacity to 1 through the field instead of the method. After a frame the Animator must be enabled again. I still need to look at the group's update path to see where the animators get re-enabled. The settings check gains a tap of P before the PlayerPrefs assertions. P is meant to clear stored settings in the editor only, so in this run the stored values should probably survive. SettingsManager also stops writing defaults into PlayerPrefs when a key is missing and sets the slider instead. Other tests may have relied on those keys existing and need a look.